In AbstractPanel, the closed state is held in a private bool field, m_IsClosed, with a separate hand-written read-only wrapper, isClosed. That is more code than the idea needs. The panel should keep exactly the same open/close behaviour and the same internal read access, with simpler code that is easier to maintain.

Today AbstractPanel keeps m_IsClosed as its own field. The internal isClosed property only returns it. Open sets the field to false before calling OnOpen and OnPanelOpen, and Close sets it to true before OnClose and the loop that unregisters m_Events. The field and its wrapper are pure boilerplate. An auto-property with an internal getter and a private setter says the same thing in one line: anything internal can read the state, and only the panel itself can change it.

I'll remove m_IsClosed, declare isClosed as that auto-property, and have Open and Close assign to it directly. The default stays false, and the order of assignments relative to the callbacks stays the same, so behaviour is unchanged. The private setter keeps subclasses and outside callers from writing the state, just as before. Other code in the project cannot refer to m_IsClosed directly, since the field is private, so removing it touches only AbstractPanel itself. A test only needs to confirm that isClosed is false after Open and true after Close.